When I import suivi files 5 and 6 on the intervenant screen, or logistique file 7, the synthesis CSV export gets a path rebuilt from the HTML report path entirely in lowercase. The folder and file name then differ in case from what the user chose, and the name shown or written no longer matches the HTML report beside it. The CSV should keep the original path and name exactly, with only the ".html" ending turned into "_SYNTH.csv".

In the suivi screen, both the fImpSuivi5 and fImpSuivi6 branches set NomFichierExportCSV from NomFichierHtml.FullName. They call ToLower() on that path before calling Replace(".html", "_SYNTH.csv"). So every character of the directory and base name is lowercased, and only the inserted "_SYNTH" suffix keeps its capitals. That is why the export path drifts from the report it belongs with. The logistique screen does the same when it builds nomModifie for fichier 7, so I fix all three places the same way by dropping ToLower() and keeping the Replace. I also add the AramisBase.COMMON using to this file.

The catch is that ToLower() also made the Replace match an extension written as ".HTML" or ".Html". Without it, Replace is case-sensitive. If NomFichierHtml could ever end in uppercase, the CSV path would equal the HTML path, and GenererCSVStandard would write over the report. I still need to check how NomFichierHtml is built, probably with a lowercase ".html". If it isn't guaranteed, I would swap the extension in a case-insensitive way instead. A test should import a file from a mixed-case folder through the screen. It should then assert that NomFichierExportCSV.FullName is the HTML path with the original case kept and "_SYNTH.csv" in place of ".html", for files 5, 6 and 7.